Phone/UserDel.aspx should only unbind the openid that signed in through Phone/Default.aspx in the same session. Today a request without that session still unbinds, and so does a signed-in visitor asking to unbind someone else's openid. The page tests cannot cover this because the site test helper cannot make requests as a signed-in session. Tests need to sign an openid in and send requests under that session.

The helper's `Get` calls `client.GetAsync` on the path, or on `Url` + path, and sends no cookie of its own. `Text` wraps it and asserts an OK status. A page test therefore cannot tell an anonymous visitor apart from one signed in through Phone/Default.aspx. Once UserDel compares `opID` with `Session["openid"]`, the test needs both kinds of visitor. Setting a cookie in the client's default headers would leak the session into every other test. So I build an `HttpRequestMessage` per call and add a "Cookie" header only when one is passed. `Text` forwards the value. Because it defaults to null, existing callers behave as before.

To get a session I reuse `SignIn(openid, out back)`, call `Get(back)` again, and take the `Set-Cookie` value that starts with "ASP.NET_SessionId=". I keep only the part before the first ';'. I still need to check that Default.aspx accepts the same code a second time and records the openid in that session. If no session cookie comes back, `GetValues` or `First` throws, and the test fails early. The UserDel test should pin down four cases: an anonymous request fails, a signed-in request for another openid fails, and neither removes any rows. A request for the signed-in openid succeeds, and repeating it then fails.